The demo that shows the chosen character and plays its voice clip is hard to follow because of the names it uses. The static audio field that the demo's main script drives is called `aa`, which says nothing about what it holds. Two unrelated locals are both called `num`: one picks the character's walk animation, the other picks the next demo scene. The class summary repeats the meaningless field name. I want names that say what each value is, so a reader can follow the voice playback and the random choices. Behaviour must stay the same.

Right now `Demo_show_BB_obj.Start` switches on `game_setting.select_type`. Each case sets the static `mon` to one of the `0N_mon` objects and the static `aa` to the audio source found under `sound/m1` through `sound/m8`. It then deactivates the other characters. After the switch it places `mon` at (0, -136, 1000) and draws `Random.Range(0, 2)` into a local `num` to choose between "walk", "walk+head_yes" and "walk+head_no". `Demo_show_BB_main` reaches into this class from outside. In one state it calls `aa.Play()` and adds the mouth component. In case 9 it waits for `aa.isPlaying` to go false before removing the mouth and moving to 99. In case 99 it draws `Random.Range(0, 5)` into its own local `num` and switches on it to pick the scene for the fade-out.

Nothing is broken at runtime. The problem is readability. `aa` is a public static read from another class, so its name is effectively part of that class's interface. At the call sites in `Demo_show_BB_main` it gives no hint that it is the character's voice clip. The two `num` locals mean different things in different files, so each switch has to be read in full to learn what the number selects. The doc comment names `aa` too, so the text and the field stay equally unclear.

I'll rename `aa` to `voice`, since it holds the selected character's spoken clip. I'll rename the walk-animation local to `walk_anim` and the scene local in `Demo_show_BB_main` to `demo_scene`. I'll also update the summary comment and the comment in case 99 that mentions the variable by name. I'm keeping `voice` as a public static field rather than turning it into a property or passing an instance reference. `Demo_show_BB_main` already depends on reaching `mon` and the clip statically, and changing how the two scripts share state is a larger design change than this readability fix calls for. `mon` is left as it is. Its meaning is clear enough from context, and renaming it would touch many more call sites.

Every read of the field has to move with it, so both uses in `Demo_show_BB_main`, `Play()` and the `isPlaying` check, change together with the declaration. I still need to search the whole project for other references to `Demo_show_BB_obj.aa`. Anything the compiler finds is easy to fix, but I should also check for reflection or string-based lookups by field name, which the compiler would miss. `AddComponent` and `destroy_component` use component type names as strings, not this field, so they are unaffected. The field is static, so Unity probably serialises nothing for it, and no scene or prefab data should be lost by renaming it.

The comment above the walk-animation draw says `Random.Range(0, 2)` only yields 0 or 1, so the "walk+head_no" branch is never taken. This work is a pure rename and deliberately leaves the bounds and branches as they are, so the behaviour stays the same. Whether that unreachable branch should be reachable is a separate question, and it should be raised on its own rather than folded into a naming cleanup.

For verification, the project must compile with no remaining reference to `aa`. A play-through of the show scene for several `select_type` values should confirm the right character appears and its clip plays. The mouth should stop only after the clip ends, and the fade-out should still land on one of the five demo scenes. A test worth keeping would pin that `voice` matches the `sound/mN` clip for each selection, and that case 9 advances once that source stops playing.